The number pad always shows "." and "-" keys, even where the caller asks for digits only (for example the field behind ActionButton53 in OtherConfPilot). Users can then enter signs or decimal points the field cannot take. Digits-only pads should offer only digits, and a test should pin this down.

Today CargarNum builds its last row from "0.-" unconditionally, so every pad gets a point and a minus key. Callers already pass a key set such as "0123456789" as the first argument, but the pad treats that string only as a title. The better fix is for the pad to recognise an argument made only of pad characters that holds all ten digits, and offer "." and "-" only when that set contains them. A new parameter would mean touching every caller. Any other argument stays a title and keeps all keys, so a numeric-looking title that lacks some digits is unaffected.

For the test, I open OtherConfPilot on a fresh store and click ActionButton53. When the pad appears, I record its button texts in order, then tap X to cancel. I assert the exact sequence 7 8 9 < 4 5 6 C 1 2 3 X 0 OK, so a stray "." or "-" fails, and I delete the store afterwards. The test file needs System.Linq for OfType and Select.